The monthly in/out port count analysis form has three problems. The month boxes only work when the text ends in "月". If a user types a bare "5", the character-dropping parse yields an empty month, and for "12" it yields "1", so the date is wrong or the query fails. Each month's range also stops at 23:00 on its last day, so records from the final hour of the month are missed. Finally, the form should listen for language and skin changes on the same shared event source that the other analysis forms now use.

Today, Button3 builds the start and end of the range from the combo boxes. The year is the first four characters of the year text. The month is the month text with its last character cut off. That only works when the text is exactly a number followed by "月", as Form1_Load fills it in. The boxes are editable, though. "5" becomes an empty string, so the date string is malformed. "12" becomes "1", which silently gives January. I want the month to be the number the text starts with, so "5月", "5" and "12月" all give the right month.

Val does exactly that: it reads the leading number and ignores the trailing "月". The year parse can stay as the first four characters, since "2024" and "2024年" both start with the year. One edge case remains. An empty or non-numeric month gives Val 0, which still produces an invalid date. This change does not guard against that. I'll update the comment in Form1_Load so it describes the new parse.

In BackgroundWorker3_DoWork the month window runs from 00:00:00 on the start date to "23:00:00". It then adds a month and subtracts the resulting day number, which lands on the last day of the start month at the same time of day. With 23:00 as that time, anything between 23:00 and midnight on the last day is excluded from int_进港数, assuming the query treats bb as an inclusive upper bound (probably so). Setting the time to 23:59:59 closes that hour. Moving to midnight of the next month would depend on whether the query compares with < or <=, and I'd rather keep the inclusive end-of-day shape the code already has. Values after 23:59:59 with a fractional second would still fall outside, which is probably acceptable here. The worked example in the comment moves to 23:59:59 along with the code.

The event wiring also needs to change. The form subscribes to ChangesInLanguageed and ChangesInSkined on MultilingualChanges in Load and unsubscribes in FormClosed. The other forms are moving to ShiJianBianHua as the single shared event source. Every AddHandler and its matching RemoveHandler must name the same source. Otherwise the closed form stays subscribed, or it never hears a change. I'll switch all four statements together. I also need to check that nothing else in the project still raises the events only on the old source.

A test should pin down several things. The month texts "5月", "5" and "12月" must each give the 1st of the intended month. For a start date of 2024-01-01, the window must end at 2024-01-31 23:59:59, and the same must hold for February in a leap year. A record stamped at 23:30 on the month's last day must now be counted. After the form is opened and closed, raising a language or skin change must no longer call into it.